Killing an enemy with a shot to a leg (the "left" or "right" part) does not stop it from shooting, although a killing body shot does. Limb kills should end enemy fire the same way. Separately, once the player's health reaches zero, the fail sequence keeps firing every frame instead of settling once the fail panel is up. Both make duels behave inconsistently.

In Bullet, the "left" and "right" branches set GameManager.isSlomo to false as their very first step. The other branches test isSlomo after applying damage to decide whether the hit was a kill. So a limb kill check either never runs or, in the "right" branch, probably sits behind a condition that can no longer be true. My fix is to keep clearing slow motion in those branches but do it last, after their kill check. I don't want to stop clearing isSlomo altogether, because limb hits are meant to end it. The "left" branch has no kill check, so I add one. Because the limb is already loosened there, all it needs to do is set EnemyController.ishooting to false.

In GameManager.Update, the check healt <= 0 stays true every frame. I make it call fail only while failpanel is inactive and no L_fail is pending. I also make complete return early once isCompleted is set.

For the tests, I extend the kill theory to killing shots on "right" and "left" without an earlier leg hit. I lower Enemyhealt from 5 to 2, probably so that one limb hit is lethal. The theory still checks the constraints on children 2 and 4. The fail test should also assert that L_fail is no longer invoking after the panel is shown.